The guild/union manager's notification switch dispatches worship and guild-boss messages by reading the CMD constant from each ProtoWorship message class. Those references tie this manager to the ProtoWorship CMD definitions, and because other files are changing alongside this one, those constants probably can no longer be relied on here. The worship panel, worship data, popup, boss list, boss state change and worship result messages should keep being routed to the same handlers under the same command numbers. This has to work without depending on those CMD fields.

Right now the switch over the notification's command uses case labels like ProtoWorship.C1571_WorshipPanelRespMessage.CMD, C1572_WorshipDataNotifyMessage.CMD, C1590_GuildBossListNotifyMessage.CMD, C1575_WorshipPopupNotifyMessage.CMD, C1591_GuildBossChangeStateNotifyMessage.CMD, C1573_WorshipDataInfoNotifyMessage.CMD and C1570_WorshipRespMessage.CMD. The handlers still call GetData with those same message types, so the types remain. Only the CMD constants are the problem. Since the related change elsewhere probably affects how ProtoWorship exposes them, I need these labels to keep compiling and still match the same numbers.

The number in each class name seems to be its command id: 1570, 1571, 1572, 1573, 1575, 1590 and 1591. I'll use those integer literals directly as the case labels. I could add local named constants, but the other ProtoGuild and ProtoGuildRob cases keep their own CMD references, and a small block of literals next to the message types they decode is easy to read. I still need to check that each literal equals the old CMD value and doesn't collide with any other case in the switch. A duplicate label would fail to compile, but a wrong number would quietly send a message to the wrong handler, so the class-name convention is worth checking against the actual definitions.

The ProtoGuild and ProtoGuildRob cases stay untouched. I should look for other places that reference ProtoWorship CMD constants, such as listener registration, since those would need the same treatment. A test should push one notification for each of the seven command ids through the manager and check that the matching Process method is called with correctly decoded data.